Several rough edges in the main window need fixing. When Save fails on the active child form, the error is swallowed silently and the user has no idea the record was not saved. Ctrl+N and Ctrl+S still trigger New and Save even when the matching toolbar buttons are disabled, which gets around the user's access rights. Opening the customer statement creates its tab but does not switch to it. On exit, if the server cannot be reached, ending the session throws and the application fails to close. All four need correcting.

GetAddEdit calls the active child's AddEdit method through reflection with MethodInfo.Invoke. Its bare catch only resets the cursor, so every save failure disappears. Reflection wraps whatever the target throws in a TargetInvocationException, which means the useful message is usually in InnerException. I will catch the exception and show a MessageBox titled "Save" with the inner message if there is one, otherwise the outer message. The finally block stays the same.

In ProcessCmdKey, Ctrl+N and Ctrl+S call GetAddNew and GetAddEdit unconditionally. UserAccess appears to enable or disable the toolbar buttons according to permissions, so the simplest consistent rule is to run the action only when NewToolStripButton or SaveToolStripButton is Enabled. That keeps the keyboard and the toolbar in agreement without duplicating the permission logic. The case still returns true, so the keystroke is consumed either way. I should check whether other shortcuts, Ctrl+F for example, need the same guard.

The customer statement handler shows the new tab page and the form but never selects the tab. Setting tab_MainTabControl.SelectedTab to tbPage before UserAccess(TabText) brings it into view. Other tab-opening handlers probably already do this and can serve as a reference.

On closing, a new TELSATORClient is created, the behaviour is added, the token is fetched with GetSessionTokenByUserId and then DeleteSession is called. A communication failure in any of these steps currently escapes and Application.Exit is never reached. I will wrap that block in a try with an empty catch, so that exiting always succeeds and session cleanup is best effort. The server session may be left behind in that case, which is acceptable when the server is unreachable anyway.

Tests should cover four things: a failing AddEdit shows the inner message, the shortcuts do nothing while their buttons are disabled, the statement tab ends up selected, and exit completes when the service is down.